The SSH1 and SSH2 connection classes each keep their own copy of the same plumbing. Each has a loop that waits for a wanted packet type and hands the others off for handling. Each starts a background thread that reads packets after the shell opens and closes the connection when reading ends. Each has a helper that strips leading zero bytes, and both build an RSA key from an exponent and a modulus. Because these copies can drift apart, a fix made in one protocol can silently miss the other. I want the duplication gone, with each protocol class keeping only what is truly its own. Behaviour on the wire must not change.

Both connection classes follow the same pattern. In the SSH1 class, Wait loops on ReadPacket and returns the first packet whose type byte is in the requested set. For any other packet it handles the type inline: type 1 throws an SSHException with the server's text, types 17 and 18 pass data to _receiver.OnData, and type 20 sends type 33, tells the receiver the channel is closed, and calls Close. After the shell is set up, a background thread runs Run, which calls Wait with no types, so every packet is dispatched. Run swallows any exception and then closes. The SSH2 class has the same Wait loop, except that it calls a separate Dispatch method. It has an identical Run method and identical thread startup. It also has its own Unsigned helper and builds an RSACryptoServiceProvider by hand for host key verification. The SSH1 class has the same Unsigned helper plus an RSAKey helper.

The cause is plain duplication. The protocols differ only in how a packet is framed and read (the SSH1 length prefix versus the SSH2 block-based read that switches block size once _dec is set) and in what each message type means. The loop around those two things is the same in both.

The shared base class in the SSHC namespace already owns Read, so it is the natural home for the loop. I plan to declare ReadPacket and Dispatch there as protected abstract methods, move Wait there as protected, and add a protected method that starts the background reader thread, with Run kept private in the base. The SSH1 class then turns its inline switch into an override of Dispatch, and both ReadPacket methods become protected overrides. The byte helpers carry no connection state, so they belong in the SSHUtil class as internal statics: Unsigned, and RSAKey built from Unsigned. The SSH1 session key encryption and the SSH2 RSA signature check can both call them.

I considered a delegate or a dispatcher object for handling packets. The abstract-method shape fits better because it matches the existing hierarchy, and the SSH2 class already has exactly that split between Wait and Dispatch. A virtual default for Dispatch would hide a missing override, so abstract is better.

Some details need care. The SSH2 verification reads exponent then modulus from the key blob. I have to keep that order when the reads move into argument positions, so I read the exponent into a local first and read the modulus inline. Unsigned keeps its rule of leaving at least one byte even when every byte is zero. Run must still swallow exceptions before calling Close, because the type 1 disconnect path throws. Any other class that derives from the base will now have to implement the two abstract methods, which still needs a check. The SSH1 file no longer needs System.Threading, and the base file now needs System.Threading and System.Security.Cryptography. The SSH2 file probably keeps its using directives for SHA1 and similar types, but that is worth confirming.

Tests should pin down the following. Unsigned strips leading zeros but returns a single zero byte for an all-zero input. RSAKey produces the same key as before. The SSH1 session key bytes are unchanged for fixed inputs. Wait returns the first packet of a requested type and dispatches earlier ones in order. For SSH1, a type 20 packet sends type 33 and reports the channel as closed. The reader thread closes the connection when the stream ends.